The Job 20 test for the waiting panel only checks socket internals. It forces the "waitingOpen" setting, sends a raw 600/2 request and watches `waitingState` and `requestList`. It never looks at what a player sees. It also depends on manually toggling global state, and it does not prove the waiting panel actually appears on a real screen and then goes away. I want this job covered end to end. On a slow server, opening a tab that fetches data should show the waiting panel until that page's reply arrives and closes it.

The current test connects the ClientSocket directly. It sets "waitingOpen" to "1" through GlobalManager and sends a login-style 600/2 message with bad credentials. It then asserts that 602 sits in `requestList` and that `waitingState` flips true and later false, and it resets the flag in a finally block. That shows the bookkeeping in ClientSocket. It says nothing about whether a scene's `PanelWaiting` object is shown or hidden. Because it forces the flag itself, it also doesn't check that the normal game flow turns waiting on.

I'd rather drive the real path. I start the login screen with the server's `--reply-delay 400` option so replies come back slowly, then log in as alice and wait for StateCommunityHall. From there I tap BtnRank, wait for StateRank, and tap TabCharm. After a single frame I read `PanelWaiting` from the StateRank component and assert that it is active and that `waitingState` is true. Then I wait up to 10 seconds for it to go inactive. The delay is what makes the "shown" check reliable. Without it the reply could land before the first assertion.

Some points still need a check. It's probably true that the charm tab sends a request that flags waiting without the global override, but I need to confirm the StateRank tab handler and that PanelWaiting is exposed publicly. The `Run` calls after each scene load give the UI time to settle before a tap. The one-frame step after the tap must be short enough that the delayed reply hasn't been handled yet. Since no global flag is touched, no cleanup is needed. The test pins down both the visible panel and the socket state during the wait, and that the panel closes once the reply is handled.